When the program is launched again by the resume entry after a reboot and there is no check left to continue, it still asks for the test conditions and starts a brand-new check. In that case it should just say there is nothing to continue and exit cleanly, without prompting or creating a new run.

Right now the entry point calls AskConditions(args) before it even loads the session. So a run started by the resume entry, say after a check that already finished with its report, prompts for the ambient temperature, cooler and paste, then carries on into a fresh session and journal. That leaves a stray run folder, and an unattended machine sits waiting on a prompt. The session object already knows whether it resumed and why it refused. I'll add a predicate, CheckSession.ShouldQuitSilently(session, resumed), and check it right after the session is built. When it holds, I warn "이어 갈 검사가 없어 끝냅니다", append the Refused reason when there is one, and return 0.

AskConditions then moves below that check, so no prompt comes before a quit. The existing Refused and AutoStartFailed warnings keep their order for runs that continue. The predicate lives in CheckSession, not inline here, so tests can reach it directly. A test should do a reboot cycle, resume it through the stored task command line, and see "판정: 합격" and report.html. Running "--resumed" again should then print the quit message and still leave only one run directory.